The Deserialize<T>(JsonTextReader) overload does not read the JSON the reader holds. It runs the reader's string form through an XML deserializer, so callers passing a JsonTextReader get a failure or wrong data back. It should return a typed object built from the reader's actual JSON content.

Right now the overload calls json.ToString() and treats the result as the payload. It returns default(T) if that string is empty. Otherwise it encodes the string as UTF-8 into a MemoryStream and hands it to an XmlSerializer. ToString() on a reader is not the JSON text, and XML deserialization does not fit JSON anyway, so the overload is broken at the root. Fixing the string source would still leave the XML path. A Newtonsoft JsonSerializer can consume the JsonTextReader directly, so I'll let it do that and drop the stream and the XmlSerializer entirely.

The empty-input behaviour needs care. I expect JsonSerializer to return default(T) when the reader has no tokens, which keeps the documented contract, but I should confirm it. The summary comment must now describe the real behaviour. The Encoding, MemoryStream and XmlSerializer usings may still be needed by other overloads in the file, so I'll check before removing any. Tests should cover a populated object, an empty reader returning default(T), and malformed JSON throwing.